The legacy sound level meter code takes its constants from two places. Some come from SlmConstants, others from LDConstants, and the invalid-level marker (InvalidVal), among others, is read from LDConstants. The Spartan measurement history mapping and several other legacy classes should take these constants from the one sound-level-meter source. Consumers compare levels against that marker, so every producer and every consumer must agree on the same value. Results for Leq, SEL and the detector Leq values must not change.

AssignPropertiesFromStruct fills Lweq, Peak, SEL, Min, Max and Lwteq for each weighting. When RunTime is positive, it divides the accumulated detector level or dose by RunTime and converts to decibels. Otherwise it stores LDConstants.InvalidVal. SEL is computed only when Lweq is above that marker and RunTime is positive. This file already uses SpartanConstants for the detector count, and the neighbouring legacy classes already use SlmConstants for values like NumEventCounters and MaxFftLines. That leaves the invalid marker as a second-source dependency. LnStatConfig checks the marker with a float fudge factor, so producers and consumers have to agree on the value to within that factor.

I am moving this file, and the sibling record, spectra, FFT and LnStatConfig code, to SlmConstants.InvalidVal, along with ThirdOctaveBins, FloatFudgeFactor, MilliPerSecond and SecondsPerDay. I am not keeping LDConstants as an alias or mixing the two. The SEL guard compares Lweq against the marker it was just given. Switching all references in one sweep keeps the fallback and the comparison on one class. LDConstants is probably left unused afterwards, but I still need to check the rest of the project for references before deciding its fate.

Tests should pin down the following. With RunTime zero, every Lweq, SEL and Lwteq entry equals SlmConstants.InvalidVal. With RunTime positive, SEL equals Lweq plus 10·log10 of RunTime; for example, Leq 70 dB over 100 s should give 90 dB. Peak, Min and Max should convert independently of RunTime. A further test should check that LnStatConfig still does not flag the marker as below range.